The test suite always targets the site on port 8080 and the database on port 3307. When either service runs on a different port, as on a shared machine or in CI, the tests fail. They should be able to find both services on whichever ports they actually use, falling back to the current defaults.

Right now `SiteFixture.BaseUrl` is a const string fixed to localhost:8080. `Db.ConnectionString` is a const string that hardcodes Port=3307 next to the database name, the root user and utf8mb4. Nothing can point the tests anywhere else without editing the source. I want two environment variables: PORT for the web server and DB_PORT for MySQL. When a variable is unset, the value falls back to 8080 or 3307, so local runs behave as they do today.

A const cannot contain a runtime lookup, so both become static readonly fields built by concatenation. Any code that uses `BaseUrl` where a compile-time constant is required, such as an attribute argument or a const initializer, would then stop compiling. I still need to check the callers for that. The value is not validated. An empty or non-numeric PORT produces a broken URL or connection string, which the tests will expose quickly. A test should confirm that the defaults still resolve when the variables are unset.